In this test, the two using blocks that install a DialogWatcher each declare a local `w` that is never read. The unused variables produce compiler warnings and clutter the test. I want the watchers to stay scoped exactly as they are now, with no unused locals.

The test clicks `flatButton1` and then invokes `OnClick` on `hyperlinkLabelControl1` through reflection. Each action runs inside a using block that creates a DialogWatcher with an `Answer` delegate from `verify(true)` or `verify(false)`. Both blocks bind the watcher to a variable named `w`, but nothing ever reads it. The watcher only needs to live for the duration of the block so that its Dispose runs afterwards. The name adds nothing and probably triggers an unused-variable warning.

C# allows `using (expression)` without a declaration, and the object is still disposed at the end of the statement. So I'll drop `var w =` from both blocks. That keeps the lifetime and behaviour the same without needing discards or pragma suppressions. The assertions on `offered` and on the `verified` column stay as they are. Since the behaviour doesn't change, the existing assertions are the check: the test should pass just as it does today.